The friends page does not always show the current friend list. If a refresh returns the same number of friends but different people, the old cards stay on screen. Every friends page ever opened also keeps reloading when friends are updated, even after it has gone away. The page should rebuild its cards whenever a fresh friend list arrives, including an empty one, and only the page on screen should reload.

Right now the constructor subscribes with `+=` to the static `UpdateFriendsEvent`. Because the event is static, every RightPage instance adds its handler, and none of them is ever removed. Old pages stay referenced and all reload on each update. The card refresh decides whether to rebuild by comparing `cardLayout.Children.Count` with `UserControl.Friends.Count`, or by checking that only one child is present. So a list with the same length but different members is treated as unchanged.

I will assign the handler with `=`. The newest page, the one on screen, becomes the only subscriber, and older pages can be let go. For change detection I will keep a field holding the list the cards were last built from, and rebuild when `UserControl.Friends` is a different list object. I won't try to diff contents, because a refresh assigns a new list from the API response, so a reference check fits that flow. The field starts null, so the first pass always builds. The `Count == 1` placeholder case stays as it is. The catch is that an in-place mutation of the same list would go unnoticed. That is probably fine, but whoever writes to `Friends` still needs a look.

This only works if a refresh always replaces the list. The fetch code currently skips the assignment when the response is empty, so removed friends linger there. It needs to assign in that branch too, and the same holds for `FriendsConfirmed`. LeftPage gets the same treatment. Tests should check three things: a same-length list with different members triggers a rebuild, an empty response clears the cards, and after two pages are constructed, raising the event runs only the newer page's handler.